The interop interface _GdViewerCnt gives its TypeLibType attribute as the bare number 4304, and a comment has to explain which flags it means. I want the flags to be readable in the attribute itself, without that comment, and with the same attribute value as today.

Today _GdViewerCnt carries TypeLibType(4304), and its summary says this combines the Dispatchable, Dual, NonExtensible and Hidden flags. That is correct: 0x1000, 0x40, 0x80 and 0x10 add up to 4304. But a reader has to trust the comment or do the sum, and nothing ties the comment to the number. TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags. Passing FHidden | FDual | FNonExtensible | FDispatchable there puts the same bit pattern into metadata and makes the comment sentence redundant, so I drop it. I keep the warning about vtable order, because the attribute is descriptive metadata and does not decide slot layout.

The same cleanup belongs in the sibling interop files. _Imaging uses 4304, the ___v0 interfaces use 16 or 0x10, and the sink helpers cast 0 to ClassInterfaceType instead of using None. A test should read TypeLibTypeAttribute.Value by reflection and check that it is still 4304 here and 16 for the hidden-only interfaces.